Two auction bugs need fixing. Loading an auction can return a cached copy that has no bidders, so bidder-dependent logic sees an empty list. Separately, pausing an auction applies the new start and end dates for the wrong pause options. Both should behave correctly.

The lookup by auctionId first tries `_cacheService.Get<Auction>` and only goes to `_auctionRepository.TableNoTracking` with `Include(c => c.Bidders)` when the cache returns null. A cached Auction can exist with an empty `Bidders` collection, probably because it was cached from a query that didn't include them. In that case we never reload and callers see no bidders. I'll also treat `Bidders.Count == 0` as a cache miss so the repository query with bidders runs. An auction that truly has no bidders will then hit the database on every lookup. That costs some performance but is correct. I'm assuming `Bidders` is never null on a cached instance; that still needs a look.

In the Paused branch, the start and end dates are rewritten from `startDateTime`/`endDateTime` only when `PauseOptions` is Individual or Global. The options that actually carry a new schedule are TimeSet and Comment, so the condition should compare against those instead. Tests should pin down three things: a cached auction with empty bidders triggers a reload, pausing with TimeSet or Comment updates the dates, and pausing with other options leaves them untouched.